Batch printing has several faults that leave the user stuck or lose their work. If one drawing in the queue cannot be opened, the run tries the same file over and over and never ends. If the queue is empty, the main window stays disabled and no summary appears. When printing the user's own open drawings, the last one is closed at the end. Documents stay locked after they are printed, and the results window does not come back to its saved size and position. Every run should finish cleanly, report its count, and leave open drawings untouched.

The timer tick in Print takes the first TkStruct from SessionState.TkHistory. When SessionState.IsPlotting is false and the entry's file is not the active document, it opens that file. In plotting mode it activates tkStruct.Doc, calls document.LockDocument(), plots the entry with AcadNativeMethods.PlotSelection and removes it from the queue. After the last entry it clears its flags, re-enables the parent window with EnableWindow and shows the "共成功打印图纸…张！" summary. Several paths break this flow.

The worst one is the catch around opening a file. It re-enables documentTimer and returns, but leaves the entry in place. The comment says so directly: the same file is tried again on the next tick. A missing or corrupt drawing therefore loops forever, and the parent window stays disabled. I'll drop the entry with RemoveAt(0) before re-arming the timer, so the run moves on. That exposes a second gap. If the failing entry was the last one, the next tick finds an empty queue. Probably the whole body is guarded by a count check with nothing in its else, so nothing re-enables the parent or reports. The same happens when nothing was collected at all. An else that performs the same finish as the normal end fixes both cases: reset LayerCount, clear RecentFiles, re-enable the window and show the count.

The normal finish also always sets the working database to the last document, clears its modified flag and sends message 16 to its window, falling back to CloseAndDiscard. For files the tool opened itself this is right. In plotting mode, though, the documents are the user's own open drawings, and closing one is a real loss. I'll wrap the close in a check for !IsPlotting. The flag reset, window enable and message stay unconditional.

The lock from LockDocument() is thrown away, so it is never released while the document is still open. I'll keep the DocumentLock in a local that is null unless a lock is taken, and dispose it right after PlotSelection. The other file that calls LockDocument gets the same treatment. It also starts to handle a null MdiActiveDocument, because once drawings stay open or closed differently there may be no active document at all.

Two smaller points. PrepareQueue resets the history and the counters but never clears openDocuments, so a second run probably starts with entries left from the first. I'll clear it along with the rest. For the results window, the code looks up properties by reflection and, as the comment notes, only the pair used by the branch taken has to exist. It asks for "X" and "Y", which do not match what the window exposes, so that branch never finds what it needs. Asking for "Size" and "Location" matches the companion methods GetWindowSize and GetWindowTopLeft. I'll keep reflection rather than binding to one type, because the fallback between the two forms is the point of it.

A test should cover a queue with an unopenable file in the middle and at the end: the run must finish, the parent window must be enabled, and the summary must appear once. An empty queue must do the same. In plotting mode every user drawing must still be open afterwards. A printed document must be lockable and editable again afterwards. A second run must not see documents from the first.